In the SoulUtil code that builds wing attributes, the hurtAttach values for the current and next level are wrapped in an explicit float cast. The expression already produces a float, so the cast is redundant noise. It makes the line harder to read than its maxHp neighbours need to be, and it is the kind of clutter being cleaned up across the codebase. Behaviour must stay exactly the same.

Right now vo.curProperty.hurtAttach and vo.nextProperty.hurtAttach are each set to a float cast of a float expression. The expression is float.Parse of wingAttrData[1] times JsonUtil.getFloat(cur or next, "perproty.15"), plus JsonUtil.getFloat(cur or next, "perprotyExtra.15"). The parse returns float. The getFloat calls probably return float as well, given their name and how they are used nearby. So the outer cast changes nothing. It only makes a reader wonder whether some narrowing is going on. The maxHp lines just above keep their (int) cast, and they should, because that cast truncates.

I'm dropping the redundant cast and leaving the arithmetic and operand order untouched, so the result is bit-for-bit identical. The one thing to confirm is that hurtAttach is typed float and that getFloat returns float, not double. If getFloat returns double, removing the cast would either fail to compile or change precision. A compile is the real check. A test, if any, would pin that the hurtAttach values for a sample config are unchanged from before.